The booking permissions controller is broken. Its own GetItemsAsync relies on a manager field that nothing ever sets, so that endpoint fails. Its base is also told only about the "view virtual network settings" permission, so creating, editing and deleting entries are not checked against their own permissions. It should get the booking permissions manager, and each operation should be gated on the matching virtual network permission (add, view, edit, delete), the way the other CRUD controllers are being set up.

Right now AufbuchberechtigungenController takes a generic Managers object in its primary constructor. It hands the base CRUDController that object plus only EinstellungenVirtuellesNetzAnzeigen. The private _manager field of type IAufbuchberechtigungenManager is declared but never assigned, so GetItemsAsync dereferences null. Because the base only gets the view permission, the inherited write actions cannot tie add, edit and delete to their own permission objects. The class is still gated as a whole by CheckSystemLizenz on the Advanced licence, and that stays as it is.

The other CRUD controllers are moving to one base shape: IApiEnvironment, the specific manager, then the add, view, edit and delete permission ids. PersonenController, FirmwareupdateZkzController and SysteminfoHistorieController all follow it. So I'll inject IApiEnvironment and IAufbuchberechtigungenManager directly and pass the same manager to the base. I'll initialise _manager from the primary constructor parameter so the local override and the base share one instance. I'll pass EinstellungenVirtuellesNetzHinzufuegen, Anzeigen, Bearbeiten and Loeschen in the order the base expects. I won't keep passing the Managers aggregate, because that hides the real dependency. I also need to check that IAufbuchberechtigungenManager is registered with DI so the controller can be built.

The class summary should stop claiming that only the view permission is passed to the base. A test should show that GetItemsAsync returns data and does not throw. It should also show that a user holding only the view permission can read but gets rejected on create, update and delete. Each of those should then succeed once the matching permission is granted, assuming the base enforces them per action, which probably still needs a look.